The default bearing pedestal width in BBearingSet is built from two different pedestals: the left half of the first and the right half of the second. A single pedestal's width should come from that one pedestal's two halves. Fix the default so that it is correct and does not rely on a second pedestal existing.

In the constructor, BBearingSet sets NBearings to 4 and calls UpdateBearingCount. It then reads defaults from bearings[0] and bearingPedestals[0]. The exception is BearingPedestalWidth, which it computes as bearingPedestals[0].Width1 plus bearingPedestals[1].Width2. The comment explains this as the left half of the first pedestal plus the right half of the second. That mixes two pedestals. If they differ, the width is wrong. It also ties the constructor to index 1, and the existing comment admits this: an NBearings below 2 would fail. The fix is to take both Width1 and Width2 from bearingPedestals[0], matching how Depth1 and Depth2 are already read.

NBearings stays at 4. Only index 0 is needed now, so I rewrite the comment to say that an NBearings below 1 would make index 0 fail. Other code may also assume pairs of pedestals, which still needs a look. A test should build a bearing set and check that BearingPedestalWidth equals the first pedestal's Width1 plus Width2.